The code that builds runtime types for user fields in DALRETRO.Domain.UserField carries its own private copies of the IL emitters. These generate the INotifyPropertyChanged add/remove accessors, the RaisePropertyChanged method and the property wrappers. The Vsklad model code already has the same logic, so any fix to event wiring or property generation has to be made twice and the copies can drift apart. I want a single implementation shared by both places. Generated user-field types must keep exactly the same shape and behaviour: the same public backing fields, and change notification on every set.

Today the user-field type builder defines a PropertyChanged event on a TypeBuilder. It wires add and remove accessors through a private static CreateAddRemoveMethod and defines RaisePropertyChanged through CreateRaisePropertyChanged. It does this before the property loop, because every setter emits a call to RaisePropertyChanged. Then, for each UserFieldSettings entry, it maps the field type and calls a private static WrapProperty. WrapProperty emits a public field named "_" plus the property name, a getter and a setter. The setter stores the value and then raises the event unconditionally. After that the method returns tb.CreateType().

In the Vsklad namespace, VskladUserFieldsHelper has the same three emitters with the same comments and IL. There they are private instance methods. Nothing about the user-field builder needs different IL.

I could extract the three methods into a new shared utility class. The simpler route is to reuse what already exists. I'll change VskladUserFieldsHelper's WrapProperty, CreateAddRemoveMethod and CreateRaisePropertyChanged from private instance methods to internal static. They use only their parameters, not instance state, so making them static changes nothing about what they emit. Internal is enough because both namespaces live in the same Domain assembly, so the methods don't leak into the public API. Then I'll delete the private copies in the user-field class, call the helper's methods by class name, and add a using for DALRETRO.Domain.Models.Vsklad. The cost is a dependency from the UserField namespace on a Vsklad model helper, which is a little odd. A neutral home would be nicer, but that is a larger move than this cleanup needs.

Ordering still matters. CreateRaisePropertyChanged must run before any WrapProperty call, since the setter IL references the MethodBuilder. The call order in the builder doesn't change, so that holds. The add and remove accessors keep MethodImplAttributes.Synchronized and keep the DefineMethodOverride against INotifyPropertyChanged's add_/remove_PropertyChanged, so the interface mapping is unaffected. Remove with the last handler still leaves the field null, and RaisePropertyChanged's null check still skips Invoke in that case. The setter still raises on every assignment, even when the value doesn't change. I'm not changing that here.

Before deleting the copies I should compare the two implementations line by line, and I need to confirm the helper's versions really are identical. That includes the getter and setter method names (propertyName + "_get_value" / "_set_value"), the field visibility, and the method attributes, including the VtableLayoutMask flag on the accessors. Any difference would quietly change the shape of generated user-field types. Code that copies or serializes through reflection on the public backing fields depends on that shape. I also need to check that the helper's own internal callers still compile after the switch to static. Calls without a receiver inside the class resolve fine for static methods, but any explicit this-qualified call would need adjusting.

A test should build a user-field type from a few UserFieldSettings of different kinds and check the result. The instance should implement INotifyPropertyChanged. Each property should round-trip a value. A public field named "_" + FieldName should exist and hold the value. Subscribing a handler and setting a property should raise PropertyChanged exactly once with the right property name, even when the value set equals the current one. After the handler is removed, setting the property should raise nothing and throw nothing. A parallel test on the Vsklad side should confirm its generated types still behave the same.